The admin client's rights-and-quotas code still points at types in the MideTec namespace instead of the AdminClient copies. Default quota entries should come from AdminClient. This keeps the admin client consistent and lets it use the quota fields defined there, such as the lerntagebuch, forum and blog quotas.

Today RightsAndQuotas declares its static DefaultQuotasList as a list of MideTec.DefaultQuotasEntry, and its constructor creates one. The base-rights and member-rights lists use unqualified names inside the AdminClient namespace, so only the quota list reaches outside. Meanwhile the AdminClient quota class is being renamed from DefaultQuotasEntryClass to DefaultQuotasEntry and gains LerntagebuchQuota, ForumQuota and BlogQuota. I qualify the type explicitly as AdminClient.DefaultQuotasEntry rather than leaving it bare. The file probably still has a using for MideTec, and if MideTec also has a DefaultQuotasEntry, a bare name could be ambiguous.

The static lists are still reset by every constructor, which the doc comment already notes; I leave that as it is. Callers also have to move to the AdminClient types: the DefaultRightsAndQuotes form, and probably whatever fills DefaultQuotasList. A build check should confirm that nothing still mixes MideTec and AdminClient entries in this list.